The scrolling grid view misbehaves once items are removed or scrolled away. Removing an item that isn't selected leaves the selected indices after it pointing at the wrong items. After a removal, the items captured as "previously on screen" can be the wrong ones. Recycled item views stay subscribed to their data's change events. Restarting the enter or exit animation can leave two tweens running at once. A grid with no ScrollRect throws. The default scrollbar shows as solid white instead of a faint light gray. I want all of these to behave correctly.

I'll start with selection after a Remove. When the removed index is at or before the last selected index, the code copies _selectedIndices and looks for a beginIndex from which the later selections get shifted. That search only runs if indices.IndexOf(value.index) is not -1, so it only happens when the removed item was itself selected. If I select 0 and 2 and then remove 1, the search never runs. beginIndex stays at 0 instead of the position of the first selected index past the removed one, so the shift starts from the wrong place. The loop already does the right thing without the guard: it stops at the first selected index greater than or equal to the removed one, drops it only if it is equal, and records that position. I'll remove the guard and keep the loop. Selecting 0 and 2 and removing 1 should then give 0 and 1. The outer check that value.index is at most the last selected index still skips removals past every selection.

The measured-size bookkeeping has a related slip. itemsMeasuredSize.Remove(itemsMeasuredSize[value.index]) removes the first entry equal to that value. Items often share a size, so it can remove an earlier entry and shift every size after it. RemoveAt(value.index) removes by position, which is what is meant.

CaptureOldInViewItem builds _oldInViewItems by indexing _dataCollection with _inViewItemIndices. After the collection changes, those indices can be stale: they may point at different data, or past the end. The items actually on screen are the keys of inViewItemObjectDict. I'll take those and sort them by itemIndex so the order matches the old index-based order. This avoids any dependency on the current collection layout.

The remaining fixes are smaller. When the animation queue restarts, a new enter or exit coroutine is started while the previous one may still be running, and the handle gets overwritten. I'll stop the existing coroutine before starting another, as PlayItemsExitAnim already does for the enter tween. Both PlayItemsExitAnim and the deferred normalizedPosition write assume scrollRect exists. A grid set up without one would throw, so both writes need a null check. The default scrollbar colour uses new Color(204, 204, 204, 0.15f), but Unity's Color takes 0 to 1 floats, so the RGB values clamp to white. 204/255 is 0.8, which gives the intended light gray. This applies to both the horizontal and vertical branches.

The item view subscribes OnDataPropertyChanged on the data's OnPropertyChanged when data is assigned, but nothing unsubscribes when the view is destroyed. The data object then keeps a dead item alive and calls into it on every change. A protected virtual OnDestroy that unsubscribes fixes this and still lets subclasses extend it. Subclasses that already declare OnDestroy will probably need to override it and call base; I still need to check them.

For tests, I'll enter the level grid, grab item 0 and item 2, and scroll to 2. I'll assert that the first item's GameObject is gone, the last one's is not, and that the first item no longer holds a handler. Then, with multiple selection on, I'll select 0 and 2, remove 1, and assert the selection is 0 and 1. Removing 1 again should destroy the former last item's view while item 0 keeps a live view. A separate test should check that the default scrollbar Image colour is (0.8, 0.8, 0.8, 0.15).